Several web scenarios run against a SIMS-backed site are not covered. Nothing checks that a contact's document stored in SIMS and indexed can be found from the contacts search page and then opened. Nothing checks that a bulk-imported document whose file name holds '#' characters opens with the right, escaped address. Nothing checks that leaving a search page, which calls CleanTemporaryFolder, removes the documents opened into the temp folder. These paths reach real users and break quietly, so tests should cover all three. The test that seeds index rows by hand should also be easier to reuse.

One test here seeds the index by hand with a long Site.Sql batch. It inserts Documents, People, Words, LinkedWords and LinkedDocuments rows, and it uses the same id for the document and the person. That works for a made-up pupil under the test database name. A contact scenario needs more: the document id must be the one the SIMS store actually assigns, the person is contact 301, and the database name has to be the friendly name from the SIMS site's connect.ini, "Main School". So I want one helper that takes the document id, person id, name, person type, summary, word and database name separately. It should write the rows the way the indexer does, going by the IndexingThreadClass shape the comment points to, and the existing test should call it too.

Because the document id now comes from SIMS, it may already have Documents, People or LinkedDocuments rows left by another run or another test under that database name. The helper should delete those rows, scoped by SIMSDBFriendlyName, before inserting, so it never breaks a unique key or leaves two links. Words gets a fresh unique word every time, so inserting it outright is fine. Cleanup in finally removes the Documents, People and Words rows. I expect the link tables follow from that, but I still need to check whether their deletes cascade.

To get a real contact document I have to go through the SimsBridge plug-in that the site itself loads from out/WebSite/Dlls. SimsBridgeTests may already have loaded its own copy of that assembly into this process, so I will load the site's copy in a separate AppDomain and unload it afterwards. Loading it into the current domain risks picking up the wrong copy. Inside the domain I call Initialize, AddDocuments for contact 301, and then GetSpecificUserDocs to read back the id by its summary. Data passes in and out through SetData and GetData, because the DoCallBack lambda cannot capture locals. By the comment's account the plug-in only deletes pupils' documents, so this contact document probably stays in the store after the test, which is acceptable as long as every summary is unique.

The contact test should check four things. The contacts page shows "Mr Adams" next to the summary. Exactly one SearchHistory row is recorded for the word with PersonType=1. Extracting the first result gives a window.open URL under temp/. Fetching that URL returns the file's exact content. A small regex helper pulls that URL out of the page, so the other new tests can reuse it.

For the '#' case, bulk import already takes names in the form Noah#Clarke#UPN#word.pdf. If the opened URL carries a raw '#', the browser treats everything after it as a fragment, so the test asserts that the URL ends in the %23-escaped form and that the body is the PDF header. Both this test and the cleanup test need "bulk import, search the Students page, extract the first row", so that sequence goes into one shared helper.

For cleanup, the page's script holds the folder in a variable p as a JavaScript string literal. I pass that value straight into the JSON body for CleanTemporaryFolder, on the assumption that its escaping also works as JSON. The test should first show the opened file returns OK, then that the call answers "d":true, and then that the same URL returns NotFound. That proves the files are actually deleted, not just that the call succeeded.